The print module cannot run under Mono, because it calls GetDC, ReleaseDC and GetDeviceCaps directly from user32 and gdi32, and those libraries are not available there. Printing and layout code that asks for the screen's resolution fails as a result. Callers should still be able to ask for the horizontal and vertical pixels-per-inch and get sensible values on every platform, without their calling code having to change.

Today GetDC, ReleaseDC and GetDeviceCaps are Declare imports from user32 and gdi32. Under Mono those libraries are missing, so the first call throws. GetEnhMetaFile is still imported from gdi32, and so are probably other nearby functions, so this does not make the whole module portable. The picker in clsBrowsFolder is being moved off Shell32 in the same sweep.

I want to keep the three names and signatures so that callers compile unchanged, but answer them from .NET. GetDC can return a dummy handle of 0 and ReleaseDC can return 1 for success, because no caller needs a real DC. GetDeviceCaps only matters for LOGPIXELSX (88) and LOGPIXELSY (90). I read those from Graphics.FromHwnd(IntPtr.Zero).DpiX and DpiY, which describe the screen, and dispose the Graphics each time. Every other index returns 0. That is a real behaviour change, so I still need to check whether any caller asks for something else, such as HORZRES, or passes a printer DC. Either would now quietly get the screen's DPI or 0. A test should confirm that 88 and 90 match the Graphics DPI, that any other index gives 0, and that GetDC/ReleaseDC return without calling native code.